Hebrew text is not recognized as Hebrew script. The Hebrew script range covers only the first sixteen code points of the Hebrew block, so most Hebrew letters match no script entry. Hebrew characters should be identified as "hebr", right-to-left, language "he", across the whole Hebrew block.

The script table is a list of TTFScriptRange entries, each with a tag, direction, language and an inclusive start and end character. The Hebrew entry runs from '\u0590' to '\u059f'. That is only the opening sixteen code points of the block. The letters and most other Hebrew characters sit above that, so they match no Hebrew entry. Probably they end up treated as having no known script, which loses the "rtl" direction. The existing comment even admits this. The fix is to widen the end to '\u05ff', the end of the Hebrew block. Nearby entries such as "knda" (\u0c80–\u0cff) already span full blocks, so this fits the pattern, and I will replace the comment so it describes the full range.

I still need to check that no other entry overlaps \u0590–\u05ff, in case the lookup returns the first match. Hebrew presentation forms near \ufb1d are a separate range and stay out of scope here. A test should check that a Hebrew letter like alef (\u05d0) and the block's last point \u05ff map to "hebr"/"rtl"/"he", that \u0590 still maps to Hebrew, and that \u0600 does not.